The main obridex window has a "Cerca.." button, but clicking it does nothing. Users need it to open the search window, so they can look up an employer or worker by surname and jump to that person in the tree instead of scrolling for them.

Right now obridex has handlers for the tree filters, such as vedi_tutti.CheckedChanged reloading the tree through carica_albero_obridex, but nothing handles Button_SEARCH.Click. The search form already lists matches by surname, with a check_datore option for employers. Clicking one of its rows selects that employer or worker in the main tree. The only missing piece is opening it. I'll add a Click handler that sets the wait cursor and calls search.Show(), the default-instance form. Its Load is supposed to put the cursor back, and I should check that it really does, or the wait cursor will stay stuck.

Using the shared default instance rather than a new one each time means repeated clicks bring up the same window. Tests should check that a surname pattern like "B*chi" lists Bianchi but not Verdi. They should also check that clicking a row selects the node whose ToolTipText matches the row's id and fills cognome_lavoratore. The search tests may open their own databases, so MainWindowTests.Avvio has to reconnect to the startup database when it reuses the window.